The test that presses the change-settings button is flaky. It reads the shared temp log while the program's threads are still writing to it. It can match a log line left by an earlier run. It also kills every HpqDIAS.exe on the machine, not just the one it started. The test should check only this run's output, kill only its own settings program, and wait until the page has taken up the new settings.

Right now the test builds the "DiaSettingsForm: Main: device = …" string and waits for it with File.ReadAllText on HpqLog.log in the temp folder. Then it runs pkill -f HpqDIAS.exe, waits for DiaForm._settingsOpen to drop, and asserts the text is in the log. There are three problems. File.ReadAllText can fail while the logger holds the file open for writing. The log is shared and never cleared, so a line from an earlier run can satisfy the wait straight away. And pkill without a parent filter can kill unrelated settings processes.

My plan is to add a shared ReadLog helper that opens the file with FileShare.ReadWrite, and use it in both tests that read this log. I'll note the log's length before clicking and search only the text after that offset. I'll limit pkill with -P to the test process's own id. Instead of polling DiaForm._settingsOpen, I'll wait for "StartPanel: UpdateSettings" so the test follows the whole path through to the page. I'll keep the result of the first Until and assert it at the end with a clear message. That way the settings process is always killed, even when the start line never appears.